The questionnaire model still checks for an editing status named Edycja. The shared StatusKwestionariusza enum now names the initial, not-yet-submitted state Nowy. This model has to follow that naming so that the private email and the request stay editable only before the form is submitted, as they should.

Right now IsReadOnlyPrywatnyEmail returns true when Zgoda is false or when StatusKwestionariusza is anything other than Edycja. WniosekIsReadOnly is true whenever the status is not Edycja. Across the module the status names are being unified. Other models are moving to DoPoprawy, Zaakceptowany, Odrzucony and Anulowany, and the initial state is Nowy. So Edycja has to go here too. If it stayed, this class would either fail to compile or compare against a value that no longer fits the workflow.

I'm keeping the logic exactly as it is and only retargeting it to Nowy. I'm also updating the comment so it says editing is allowed only while the form is Nowy, before submission. Something still needs a look: whether a form returned as DoPoprawy should also be editable here. This rule doesn't allow it, and I'm not changing that now. Tests should check that both flags are false in Nowy with consent given, that the email is read-only without consent, and that both are read-only in every other status.